The dungeon builder script carries some clutter that makes it harder to read and maintain than it should be. The grid it keeps for wall placement lives in an oddly named member, every prefab instantiation wraps the call in a cast that adds nothing, one floor position casts values that are probably already integers, and the neighbour-counting helpers compare cells against a bare 0 instead of the named cell kind the rest of the script uses. I want the script tidied so it reads consistently, with generated dungeons coming out exactly as they do now.

Right now `Build` stores the grid it receives in a member called `__field` so that the wall routine can look at neighbouring cells later. The double-underscore name is unclear and doesn't match anything else in the class. Every place that creates an object calls `Instantiate` and casts the result with `(GameObject)`. The gap-floor position in the wall routine wraps `addX / 2` and `addY / 2` in `(int)`. The four counting helpers test `field[...] > 0`, while the rest of the script compares cells against named constants such as `DungeonRoad`, `DungeonField` and `DungeonStairs`.

I'll rename the member to plain `field`. That collides with the `Build` parameter of the same name, so the assignment there becomes `this.field = field`. The `field` parameters in the arch and counting methods shadow the member, which is fine because they are meant to read what they are given. The one thing I have to check is that the wall routine has no parameter or local named `field`. If it did, its reads would quietly switch from the stored grid to that local. With no such name in scope, its neighbour checks still resolve to the member that `Build` sets before any wall is placed.

The casts go because generic `Instantiate` returns the same type as its argument. That only holds if `stairsPrefab`, `archPrefab` and the floor, wall, wall-2 and corner arrays are declared as `GameObject` (or `GameObject[]`), so I'll confirm those declarations. If any of them were typed as `Object`, dropping the cast would stop the code compiling, so this is a compile-time risk rather than a behaviour risk. I'm keeping the `Instantiate` calls as they are and not pulling them into a shared helper, because that would be a bigger change than this tidy-up needs.

The `(int)` around `addX / 2` is redundant only if `addX` and `addY` are integers. In that case the division already truncates and the result is the same. If either were a float, removing the cast would move the gap floor by half a unit, so I need to check how those variables are declared before touching it. For the counting helpers, swapping the literal `0` for `DungeonNone` keeps the meaning only if `DungeonNone` is zero. The comparison is `>`, not `!=`, so it also matters that every occupied cell kind sorts above it. I'll check the constant's value before making that swap.

Nothing outside this class should need to change. The member is private, and `Build` keeps its signature. The comments about unchecked neighbour reads on the grid edge stay accurate, because the bounds behaviour is untouched: the gap-floor check still indexes `x ± 1` and `y ± 1` without guards, exactly as before.

Because all of this is meant to change nothing, a test should show that nothing changed. I'd seed `Random`, build a small fixed grid that includes rooms, roads, a stairs cell and a corridor next to a room, and record the prefab, position and rotation of every child object. Running that before and after the cleanup should give identical output. I'd especially look at the gap floors placed by the wall routine, since they are the positions that depend on the `addX / 2` arithmetic, and at the counts the neighbour helpers return around room edges.